The account controller has several actions (email verification, registration, password change, forgot password, passcode update) whose local variables carry meaningless names like `val` and `val2`. Readers cannot tell at a glance whether a variable holds a registration record or a mail utility. This slows review and makes mistakes more likely when these actions are edited. The names should describe what each variable holds, following the `obj` prefix convention already used elsewhere in the controller (such as `objModel` and `objuser`). Behaviour, queries and responses must stay exactly the same.

Right now the email verification action decrypts the register ID and loads the matching `Tbl_Register` row into a local called `val2`. It sets `IsEmailVerified`, marks the entry modified and saves. The registration action stores the result of `CreateUser` in `val` and copies its `RegisterID` onto the model. The password change and passcode update actions load a register row into `val2` and modify it. The forgot-password action builds a `Utility` instance named `val` to send the mail. None of these names say anything about their contents. In the passcode method especially, `val2` sits right next to `objuser`, and the asymmetry makes the code harder to follow.

The cause is purely naming. The surrounding code already uses an `obj` prefix for model and entity instances: `objModel` and `objuser` in the same methods. So I'm aligning with that. Every register entity becomes `objRegister`, and the mail helper in the forgot-password action becomes `objUtility`. I'm keeping the prefix style rather than inventing plain names like `register`, so the file reads consistently.

I'm deliberately not touching anything else, even where the code invites it. Three of these blocks construct a `new Tbl_Register()` and then overwrite it with the query result. The queries also use a redundant `Select(t => t)` and a `Where(...).Count() > 0` check before a second identical query. Folding those together would be a reasonable cleanup, but it changes query shape and allocation. That belongs in a separate, reviewable change. Here I want a rename that is trivially verifiable as behaviour-preserving. The registration action's existing `Utility utility` local also stays as it is; it already has a descriptive name.

For scoping, each new name lives in its own method or `using` block, so reusing `objRegister` across actions is fine. The lambda parameters are `r` and `t`, so nothing is shadowed. I still need to check that none of these methods already declares an `objRegister` or `objUtility` elsewhere in the same scope, such as in code further down the forgot-password or passcode methods. Otherwise the compiler will reject a duplicate local. Every use site has to move together: the property assignments, the `db.Entry(...)` calls, and the null checks in the passcode method. A missed one would either fail to compile or, worse, silently refer to something else if a same-named variable existed in an outer scope.

Nothing outside the file should change. These are locals, not fields or parameters, so views, callers and serialized JSON are unaffected. The `Json(true, ...)` return and the `objModel.Result` messages stay identical.

For verification, a clean build is the main check, since a rename either compiles or doesn't. Beyond that, any existing tests around these actions should pass unchanged. If tests are thin here, the useful ones to pin down are a few behaviours. Verifying a known register ID should set `IsEmailVerified` and return true. Registering a new email should populate `objModel.RegisterID` from the created record. Changing the password should persist the new value. Updating the passcode should write it to both the register row and the user row when both exist.